Two problems in the server mod coordinator. First, if checking whether a server is active throws (including on cancellation) after the gate has been acquired, the gate is never released, so every later caller waits forever. Second, staging begins before the hashes of the app-locked pack have been collected when the selection has diverged. Staging therefore starts with an incomplete set of referenced content, and files the app lock needs can be treated as unreferenced. Both should be fixed so that syncing stays live and correct.

In the method that waits on `gate`, the result of `ActiveServerAsync` feeds straight into an `if`. Both branches release the gate later, but if that call throws, nothing releases it. A thrown `OperationCanceledException` is enough to wedge the coordinator. I'll store the result in a local `active` inside a try, release the gate in a catch and rethrow, then branch on `active` as before. I'm not wrapping the whole method in try/finally because the active branch already releases early, before `NotifyActiveServerAsync`, and a finally would release twice.

In the staging setup, `_mods.BeginStagingAsync(context.Revision, expectedRevision, referenced, ...)` runs right after the selection loads. The divergence logic that follows may still add the app-locked pack's hashes to `referenced`, so staging begins with a set that is missing them. The fix is to move the call so it runs only once `referenced` is complete. It goes at the end of the method, and also just before the early `return` taken when there is no usable app lock (origin not `App`, or a blank `PackId`), so that path still begins staging. I still need to check the code between loading `appPacks` and the end of the method for other early returns, for example when `LoadCommittedAsync` yields nothing. Any such path would otherwise skip staging entirely.

Tests should pin down three things. When `ActiveServerAsync` throws, a second caller can still acquire the gate. When the selection diverges under an app lock, the set passed to `BeginStagingAsync` contains the app-locked pack's hashes. When there is no app lock, staging still begins exactly once.